Several message classes fail to build against the shared `Fdef` constructor. Their field definitions pass the two boolean flags by parameter name, and the names differ from class to class: `isRepeated`/`isPacked`, `isPacked`/`isEnum`, `isRepeated`/`isEnum`. One signature cannot match all of those names, so some of these classes cannot compile. `RefreshConfigRequest` is one of them. I want these classes to build against `Fdef` as it stands today. Every field's name, type, id and flag values must stay exactly as they are, and `getFieldDef` and `getAllFields` must keep agreeing with each other.

In `RefreshConfigRequest`, both `getFieldDef` and `getAllFields` build `Fdef` instances for five fields: `userCentricData`, `edgeDriveData`, `subclient`, `syncFolder` and `laptop`. Each call passes `isRepeated: false, isPacked: false` as named arguments. The sibling classes use different names for the same two slots. The subscriptions and Azure classes use `isPacked`/`isEnum`. The exclude-paths and item classes use `isRepeated`/`isEnum`. A named argument has to match a real parameter name, and a single constructor can't carry all three naming pairs. So whichever pairs don't match the actual `Fdef` signature break the build.

I considered renaming the constructor's parameters, but that only fixes whichever naming pair I pick and leaves the others broken. I also considered overloads, but every variant has the same shape: a string, a type, a uint, then two bools. Overloads that differ only in parameter names collide. The fix that works for every file is to pass the two flags by position. This class's calls become plain `false, false`, and the sibling files get the same treatment. A few other files also need `using` aliases for `AzureAdAppDetails` and `ListOperationType`, probably to settle ambiguous type names. Those aliases are part of the same effort to get things building.

Positional arguments bind by order, not by name, so I need to check the real order of the fourth and fifth parameters in `Fdef`. Here every value is false, so nothing can flip. Elsewhere it matters. `userCentricSubclients` and `excludePaths` pass true first. `contentType` and `excludePathsOperationType` pass true second. The subscriptions field passes true first, where its old name said "packed". I should confirm that each of these still lands on the flag its comments describe.

`getFieldDef` and `getAllFields` must produce identical definitions for each field, so I edit both together and leave names, primitive types and ids untouched. A test should iterate `getAllFields` for each affected class, including the base-class fields. For every entry it should check that `getFieldDef(id)` returns the same name, type, id and both flags. It should also pin the specific flags: repeated on `userCentricSubclients` and `excludePaths`, enum on `contentType`, and all-false on the five `RefreshConfigRequest` fields.